In the rebates screen, the field that remembers which rebate the user picked in the spinner is named `selectedRebateId`. It actually holds a spinner position that indexes the `rebats` list, not a rebate's Id. The name keeps misleading readers, since the same class also has `currentRebateId`, which really is an Id. The intents built in the click handlers are all named `services`, which says nothing about them. I want clearer names here and in the matching partner-selection handler of the sibling list activity, with no change in behaviour.

Right now the activity keeps `selectedRebateId`, starting at 0. `OnRebateSelected` sets it from `eventArgs.Position` whenever `rebats` is non-null and non-empty. `SetPestPartnerList` and the click handler then use it as an index into `rebats` to read `.Id` and `.Description`. A doc comment already warns that it holds a spinner position and not an id. A comment next to the spinner setup says setting the adapter fires ItemSelected for position 0. A name that needs a comment to undo it is the wrong name, especially beside `currentRebateId`, which is assigned from `rebats[...].Id` and is a real rebate Id.

The fix is to rename the field to `selectedRebateIndex`, so that `rebats[selectedRebateIndex].Id` reads correctly. I could drop the doc comment, but it still says something useful: the value starts at the first entry. So I keep it, and update the spinner-setup comment that names the old field. I'm not changing the field's type or its initial value, and I'm not adding bounds checks. That would be a behaviour change, and this is meant to be a pure rename.

The local `Intent services` appears in three handlers. One is the handler that opens `PestPartnersListActivity` with "Rebate_id" and "Rebate_category_name". Another is `DoYouHaveOneClick`, which opens `PestPartnersVideoActivity`. The third is `OnPartnerSelected`, which opens `PestPartnerProductActivity` with "Rebate_id", "Rebate_category_name" and "Rebate_category_id". The name probably came from copying one handler into the next. Renaming it to `intent` in all three keeps each handler self-describing. The extra keys and their values must stay exactly the same, because the receiving activities read them by those strings.

The sibling list activity has its own `OnPartnerSelected` with the same `services` local and the same three extras. I'll rename it there too so the two copies stay consistent. I'll leave its keys alone as well. I could pull the shared intent-building into a helper. That would widen the change into a refactor across two activities, so I won't do it here.

On edge cases, both names are private: one is a field and the others are locals. Nothing outside the class can bind to them, so the compiler will catch any use I miss. The existing guard in `OnRebateSelected` stays as it is. It skips the placeholder row when `rebats` is empty, and the click handler's else branch still covers the empty case. I keep the comment explaining that partner list positions match `pestPartnerRebatCategories` order, because that ordering is what still makes `eventArgs.Position` a valid index.

Tests have nothing new to assert, since behaviour should not change. A regression test would pin the extras. Picking a rebate at spinner position N and tapping through should put `rebats[N].Id` under "Rebate_id" and `rebats[N].Description` under "Rebate_category_name". Tapping partner row K should pass the K-th category's name and id along with `currentRebateId`. In practice a clean build plus a manual run through both screens is probably enough.